The app writes and reads its data files from several places at the same time: the UI thread, the service's timer, and its web tasks. Overlapping access can fail with sharing errors or leave a file half-written or read mid-write. File access needs to be serialized so saves and loads stay consistent.

Right now ReadFileText returns an empty string when the path is empty or the file is missing. Otherwise it calls File.ReadAllText and decodes the text through UnDistortText when Decode is set. WriteFileText calls EnsureFolder and then File.WriteAllText, encoding the text with DistortText first if asked. Nothing coordinates these calls. When the UI thread, the timer and a web task touch a file at once, one write can collide with another write or with a read, and that probably causes IOException or torn content.

I'll add one static lock object and hold it only around the raw File.ReadAllText and File.WriteAllText calls. A per-path lock would allow more concurrency, but these files are small and a single lock is simpler. Decoding stays outside the lock on the read side. On the write side, DistortText runs inside the write's argument. The File.Exists check and EnsureFolder stay outside the lock; a race there only changes whether a read sees the file. A test should hammer reads and writes from several threads and check that no exception is thrown and every read returns a complete prior value.